The network browser control's partial class carries a pile of small private closure-holder classes that no longer do anything. These are lane and tuple filter scopes, flow-rate, width and signal-head-name assigners, and an object-call state. They make the control hard to read and suggest edit paths that do not exist. A field in the turning-count projection scope also has an unclear name, aizx, that hides what it holds. I want the dead helpers gone and that field named for its purpose, with the browser's editing and turning-count behaviour left exactly as it is.

Today the control's partial class declares several private nested classes whose only job is to capture state for a delegate. LaneFilterScope holds a lane list and a mode and forwards them to NetworkEditor.ifw. TupleFilterScope holds tuple keys plus an IntHolder and forwards them to ifw or ifx, reading Settings.Value when the delegate is invoked. ObjectCallState reads Scope.Key at call time and passes a flag and an id list to ifw. FlowRateAssigner, WidthAssigner and SignalHeadNameAssigner each write one captured value into a record (ioi, iwf, izb) and always return true. They are private to the control, so the only possible users are the control's own partial files.

The cleanup is needed because other parts of the control are dropping the edit paths that used to build these closures. Signal-head group and type edits, item-list and conflict-key steps, and the column-command wiring in GridEventWirer are all going away or being reworked there. Once those callers are gone, these classes are unreachable, and leaving them in place suggests the browser still supports those edits.

I am deleting the classes outright rather than keeping them as dormant helpers. Most of their doc comments describe timing conditions: fields must be assigned before invocation, Settings.Value is read late, and Scope must be non-null. Those conditions only matter if something invokes the delegate, and keeping unused types with such caveats invites a future caller to trip over them. Before deleting, I still need to search every partial of NetworkBrowserControl to confirm that nothing constructs them or binds their methods. Because they are private and nested, a leftover reference would fail to compile rather than fail silently. Probably nothing reaches them by reflection or XAML either, but that is worth a quick check. IntHolder, ActionContext and the NetworkEditor ifw and ifx overloads are referenced by these classes but not owned by them. I am leaving those alone, since other code may still use them.

The second part is renaming the field in TurningCountScope from aizx to projector. ProjectTurningRows assigns this to it and then sets node. The field declaration must be renamed together with every read of scope.aizx inside the scope's methods. I still need to look at where TurningCountScope is declared and find those reads. A rename that misses one of them will not compile, which is the guard I rely on. The same kind of rename, aior to addedColumns, is being done elsewhere in the control, and I want the naming to be consistent across the partials.

There is one edge case to watch. ProjectTurningRows filters the detector values through a cached delegate in DelegateCache.OdFilter that is created lazily on first use. That logic stays as it is, and only the capture field's name changes, so the projection order and filtering should be identical.

For verification, the main thing to pin down is that behaviour has not moved. The solution must build with all partials together. Turning-count rows for an intersection should come out the same as before, with the same rows in the same order. The remaining grid edits, such as the lane-position distance writer and the display-type edit, should still apply to the selected rows. A test that loads a small network, projects turning rows for one node, and compares them against a known list would cover the renamed path. For the removed classes, a clean build is the real check.